The printing code for team results, multi-event lists and records checks points-table types by bare numbers (3, 7, 9). That makes the decimal-formatting and gap-display rules hard to read and easy to get wrong. These checks should refer to the points-table kinds by meaningful names, and printed output should stay exactly as it is.

The team-results printer picks its number format from `PointsTable.intType`. When the type is 3 or 7 it uses "{0:#,0.00#}", which always shows two decimals. For every other type it uses "{0:#,0.###}". Further down, when it builds the difference string, types 7 and 9 take a separate branch that prints the gap only if `Math.Abs(diff)` is above `double.Epsilon`. The magic numbers mean nothing to a reader, and the same literals are repeated in the multi-event list and records printers. I want to compare against the named members of `PointTableType` instead: `Addition`, `ReversedAddition` and `RankingPoints`. I cast each member to int, because `intType` is an int. This keeps the fix to the comparisons and leaves the `intType` field alone.

I must confirm that the enum values really are 3, 7 and 9. Otherwise the formatting and gap rules would silently move to other table types. I will update all three printers together, including the records printer's null-conditional `PointsTable?.intType`. A test should pin down that these types still format 12.5 as "12.50" and that a zero gap still prints nothing.